The entity access container in the presentation layer is hard to read and review. Its constructor, Release, ResizeIFN, FindByPosition, FillEntityAtPosition and the method that collects entities at a set of positions all use local variables named num, num2, num3 and so on, plus a bool called flag. Anyone tracing the binary search or the growth rule has to decode what each number means. I want those locals renamed to say what they hold, so the code explains itself. Behaviour, signatures and performance must not change. The same naming cleanup applies to the GUI title helper in PresentationEntity.

The container keeps a flat array, Content, of EntityAccess slots. The constructor fills every slot with one shared empty access. Release walks every slot and releases it with the given policy. ResizeIFN returns early if the array is already at least the requested size. Otherwise it grows to the larger of the current length plus 256 and the requested size, then marks the new slots empty. FindByPosition returns the first slot whose TileIndex matches the position's tile, and FillEntityAtPosition adds every matching slot's entity to the list. The multi-position method has the most logic. It writes each position's tile index into the static tileIndexCache, sorts the first count entries, then checks each slot against the range between the smallest and largest tile. Only slots inside that range go through a binary search.

None of this is wrong. The problem is that almost every local is an anonymous numbered integer. In the multi-position method, num2 and num3 are the minimum and maximum tile, num4 is the slot count, num5 is the upper bound of the search, num6 the midpoint and num7 the tile at the midpoint. flag records whether the slot's tile was found. Checking that the binary search is a correct half-open search on j and the upper bound means mapping each number in your head. That is exactly where a reviewer would miss an off-by-one.

I will only rename, and keep the structure as it is. The names I pick are slotIndex in the constructor loop, slotCount wherever Content.Length is cached, currentLength and newLength in ResizeIFN, tileIndex for the converted position in the single-position lookups, and positionTileIndex for the cached per-position value. In the search I use minTileIndex, maxTileIndex, high, middle, middleTileIndex and isInPositions. I am tempted to go further: turn the hand-written search into Array.BinarySearch, or rename j to low. I won't. Array.BinarySearch would change the allocation and comparison behaviour around AllocFreeSorter and the shared compare delegate, and that belongs in a separate change. j stays as it is to keep the edit purely mechanical. The existing comments about growth and about the tile -1 range already describe behaviour, so they stay as they are.

For edge cases, the renames must not shadow anything. FillEntityAtPosition and FindByPosition get a local called tileIndex, and that is fine because the slot's value is read through the member access Content[i].TileIndex. In the multi-position method there is already a local tileIndex for the slot, which is why the per-position local gets a distinct name and the midpoint value becomes middleTileIndex. The casts between ulong and int in the constructor loop stay exactly as they are.

The PresentationEntity GUI helper gets the same treatment: its numbered height local becomes headerHeight, used both for the layout rect request and the rect's height. I don't expect any other file to depend on local names, since they are not visible outside their methods.

Because nothing observable changes, the useful tests already exist or are cheap to add. Tests should check that ResizeIFN from a small length grows by 256 when the request is smaller than that, and that the new slots are empty. The multi-position lookup should return only live entities whose tiles appear in the positions, including the smallest and largest tiles, and skip empty slots. FindByPosition should return the first match. Passing them before and after the rename confirms it was purely cosmetic.